When an object in Valvobex.Cronos.IR.Formats is disposed explicitly, its native members are never released. Only the managed cleanup runs, so native resources leak until a finalizer runs, if it runs at all. Explicit disposal should free both native and managed resources.

Today Dispose(bool) checks disposing. When it is true, it calls DisposeManaged and returns early, so DisposeUnmanaged is reached only on the non-disposing call, which is the finalizer path. The doc comment says this outright. That is backwards from the usual dispose pattern: an explicit Dispose should free everything. If the finalizer is then suppressed (probably, though I still need to check where Dispose() calls this), the native members are never freed. The smallest fix is to call DisposeUnmanaged before DisposeManaged in the disposing branch and keep the early return. That way the non-disposing path keeps releasing only native members. I free the native side first because the managed cleanup may tear down state the native release still needs. Moving the unmanaged call below the if block would also work, but keeping both branches explicit reads more clearly. I'll update the summary comment to match.

I need to check whether DisposeUnmanaged can safely run twice, for example when Dispose is followed by a finalizer that was not suppressed. I also need to check what happens if it throws, since the HandleProcessCorruptedStateExceptions attribute lets such exceptions reach this method, and a throw would skip DisposeManaged. Overrides of Dispose(bool) in derived classes should also be looked at. A test should show that disposing explicitly releases the native resource exactly once, and that calling Dispose twice does not fail.